Reprinting a sale from the history list runs through its own internal routine instead of the regular path used to show and print a sale's PDF. Reprints should follow that regular path so copies, printer, ticket options and file capture behave consistently, and nothing should happen when no row is given.

Right now the reprint wrapper hands the history row straight to ReimprimirDesdeHistorialInternoAsync, along with a fresh empty List<string>, and never checks whether the row is null. ShowVentaPdfAsync already takes all the same settings: format, copy-only mode, internal number, date override, purchase and exchange tickets, A4 copies, printer and the capture list. I'd rather route through it, passing item.VentaId and the row itself as traceItem with no stopwatch, than keep a second reprint path that can drift. Its parameter order differs, so I have to map each argument by position carefully. I also need to check whether the empty list the old routine received had a purpose that this path no longer covers.

I'll keep the copies rule unchanged. In A4, copiasA4 is raised to at least one. In 80 mm it is always one copy. A null row should return early, since there is no sale id to read. Tests should check that a null row does nothing, that A4 with zero or negative copies prints one, that 80 mm ignores copiasA4, and that the printer name and capturarArchivos reach the print step.